When I pick an upload interval other than the first (say every 10 seconds) and then enable the cytenix tracker, the choice does not last. After I answer the cost question, the interval drops back to every 5 seconds and uploads go out at that rate. The interval the user picked should stay selected through enabling, and uploads should follow it. Re-localizing the tab should not quietly change a setting that affects how often data is sent.

Localize() refills comboBox1 with the four "every X seconds" entries and then always sets SelectedIndex to 0. That is fine on first fill. But Localize() probably runs again when the shown dialog is disabled and re-enabled around the cost question, and each time it overwrites the user's choice with the 5-second entry. I'll read SelectedIndex before Items.Clear(), because clearing resets it to -1, and restore it after refilling. On the very first fill nothing is selected and the index is -1, so Math.Max(interval, 0) still falls back to the first entry. The list always has the same four items, so a saved index stays in range. I'd rather do this than track down and suppress every path that re-runs Localize(), since re-localizing should be harmless wherever it is called from.

The existing upload test only used the default and ticked 5 times, so it could not catch this. It now needs to show the dialog, because the disabling only matters on a visible dialog. It then selects index 1 and clicks the checkbox so the cost question runs. After 9 ticks, uploadData must still be null, showing no upload has started early. One more tick should start the upload and end with "Last upload state: done". The timer-tick helper's summary also needs rewording, since the upload no longer always comes on the fifth tick.